The standard adapter still detects and calls games through the old ILGGameDistributed and ILGGameCentralized callback contracts. The game-facing interfaces have since moved to new versioned contracts, so the adapter and the games no longer agree. As a result the adapter either fails to build or fails to recognise current games, and their root callbacks are never delivered. These callbacks cover turn timers, recover data, randoms, shuffles, voting, rounds, turns and draw offers. The adapter should check for and call the current contracts everywhere, and its timing, state handling and error paths should stay exactly as they are.

The adapter holds the game as m_game and finds out what kind it is at the point of each call. isDistributedGame uses an `is` check against ILGGameDistributed. Every receive handler casts with `as` to either ILGGameDistributed or ILGGameCentralized and then calls a root* method, such as rootReceive, rootSaveRecoverData, rootVotingAccept, rootRoundOffer, rootTurnMake or rootDrawOffer. Most of them null-check the result first. Because of this, the type names in these checks decide whether a game is reached at all.

The game-side contracts are probably now the versioned ILGGameDistributed1 and ILGGameCentralized1, which is what the games implement. This is a problem even if the old names still exist somewhere. A game that implements only the new contract fails the `is` test, so the turn-timer branch in the tick never runs for it. Every `as` cast would also give null, and the null-checked callbacks would be dropped without any error. If the old names are gone, the file simply doesn't compile. In both cases the adapter has to name the current contracts.

I'm choosing a straight rename at every site. I considered two other options. One is to keep the old interface names as aliases or as base interfaces of the new ones. The other is to check for both old and new names in each handler. Both would leave two contracts that games might implement and the adapter would have to keep in sync. The cast sites already form one consistent pattern, distributed handlers on one side and centralized on the other. Swapping the type in that pattern keeps the split exactly as it is. It also changes nothing about which handler treats a game as which kind. I'm not touching the surrounding state-machine calls, such as doStepForState, delState, addState and goToStateWithoutAction, or the error construction with LGError.

There are a few things to watch. The draw-offer, draw-accept and draw-decline handlers cast inline and call the method directly, with no null check. They have to switch to the centralized contract as well, or they would call through a null game. Two handlers mix the two kinds: round-accept error handling and the round-begin error path in the tick area both go through the centralized contract. I need to make sure I don't turn those into distributed casts by mistake. The voting handlers in the distributed section and those in the centralized section, which use state_adapter_voting, look alike. Each has to keep its own interface.

Outside this file, the game classes and any test doubles probably need a look so that they implement the versioned interfaces. The same goes for other adapters or helpers that still refer to the old names. Anything that still names the old interfaces would either fail to build or quietly stop getting callbacks. A project-wide search for both old names is the check I'll do before calling this done.

A test should pin down a few things. First, a stub game implementing the distributed contract is reported by isDistributedGame. Second, on a tick where the turn timer is at zero, that stub gets told the turn time is up. Third, feeding a game command to the distributed stub reaches rootReceive with the data node, and an error reply reaches it with an LGError and null data. Similar checks for a centralized stub should cover rootRoundOffer, rootRoundBegin with the full table XML, rootTurnMake, and the inline draw-offer path. Finally, a game implementing neither contract should get no callbacks at the sites that null-check.